Deleting a user with deleteAllRelatedData should actually work. The user's authored artifacts, history, links and comments should go to the system administrator, owned tasks should lose their owner, and pending test runs should be dropped. The account must then stop logging in, and the administrator must stay undeletable.

Today DeleteUser refuses the system administrator. Inside one transaction it gathers the tables whose rows name the user through a non-cascading foreign key. Per the old doc comment, deleteAllRelatedData only deletes the user's history and comments; without it, a user that has any is kept. But many artifact columns hold a user id with no foreign key, such as TST_TASK.CREATOR_ID, TST_INCIDENT.OPENER_ID and TST_TEST_RUN.TESTER_ID. A catalog query of constraints never sees these, so they would be left pointing at a user that no longer exists. I'm adding an explicit table of those columns. Each entry says whether the value moves to the administrator or is cleared; task owner is the one that gets cleared. I prefer reassigning to deleting the artifacts because deleting would throw away project data.

The membership test should pin the whole chain down. It unlocks a user, deletes it with deleteAllRelatedData true, and checks three things: ValidateUser now fails, GetUserByLogin throws ArtifactNotExistsException, and DeleteUser on ADMINISTRATOR_USER_ID returns false.